The OfferType and Gender enums carry many alias names that share one value. For example, Like, Likes and FavoriteMarkLike all mean 1, and Woman, Female and WOMAN all mean 1. Code and tests pick whichever spelling they like, so the same kind or gender is written several different ways across the app. We want one name per value: None, Like, Friend, Group, Comment and Repost for offer types, and ALL, WOMAN and MAN for gender. Every use should be written that way, so comparisons and switches read consistently. The numeric values must stay the same, because the pickers and the server rely on them.

Right now every Gender alias resolves to the same underlying value, so this test file works as it is. It asserts Gender.Man against the "Sex" field of the sign-in body and against client.Sex. It assigns Gender.Female to the order and builds a Client_Xamarin with Gender.Woman. These aliases are exactly what I'm collapsing. Once the enum keeps only ALL, WOMAN and MAN, those names stop compiling. So here I switch them to Gender.MAN and Gender.WOMAN. The asserted integer for "Sex" is unchanged, because MAN keeps the value 2.

I could keep the aliases and mark them obsolete, but that keeps the drift going. Removing them makes the compiler find every remaining use. That includes the GenderName switch (Female/Male become WOMAN/MAN), the NotSpecified checks (which become None), CheckMinPrices (AddFriend, Commentary and JoinGroup become Friend, Comment and Group), and the targeting picker (Both becomes ALL). Other files probably still use aliases too, and I'll fix them as the build reports them.

One edge case is the picker mapping Type = (OfferType)(SelectedIndex + 1). This still depends on Like through Repost being 1 through 5, so the numeric values must not shift. Serialized values stay the same as well, since only names change. Because of that, the tests should keep pinning the numeric payload, such as (int)Gender.MAN in the sign-in body. They should also keep pinning the round trip of Sex and GenderTargeting, which is what guards against an accidental renumbering.